When the template folder setting holds a bare folder name instead of a full path, saving an action as a template and loading templates resolve it against whatever the current folder is. The options window treats such a name as a folder beside the program. Saving and loading should use that same folder, so templates are found regardless of the working directory.

Right now the save-as-template code in this form uses Settings.Default.ActionTemplateDirectory as-is whenever it isn't SETTINGS_DEFAULT_VALUE. A plain name like "MyTemplates" therefore becomes a relative path, which CheckDirectoryAccess and the file writes resolve against the process's current folder. ValvivelLogic.RefreshTemplates reads the setting the same raw way. The comment here already says the form must use the same folder that RefreshTemplates reads. The options check probably goes through ValvivelUtil.CheckDirectoryName, which turns a name into a folder beside the executable. So I'll pass the setting through CheckDirectoryName in both places rather than add another Path.Combine with Application.StartupPath. That keeps one rule shared by the options window, saving and loading. The "default" literal keeps its own branch in both places.

The existing round-trip test should become a theory that runs twice. One case uses a full temp path, and the other uses a bare GUID name that should resolve to a folder under Application.StartupPath. That shows a template saved by name is written there and applied from there, whatever the current folder is. Cleanup still needs to remove that folder.